The buttons that show the SAP export files in Explorer only ever look in the temp folder. They do this even when an SAP export path is configured, so the planning file and the workplace (AP) file written to the configured folder are not found. Both buttons should look in the configured export folder and fall back to the temp folder only when none is set.

Both lookups build today's file name, "Planung_" or "AP_" plus SAPBereich plus "_" plus the yyyyMMdd date plus ".csv". They then always combine it with EvviMex.DVFile.GetTempFolderName(). The comment above the first lookup even admits it ignores SAPExportPath. So whenever a user sets an export folder, the file existence check runs against the wrong directory. I want both methods to resolve the folder the same way. Use SAPExportPath when it is non-empty, otherwise the temp folder, and expand environment variables, since a configured path may probably contain things like %USERPROFILE%. I am repeating the three lines in both methods instead of extracting a helper. Only two call sites exist, and they already mirror each other closely. I also update the comment.

The check still only matches today's file name, which stays as it is. A test should configure an export folder, run an export, then click both show-in-Explorer buttons. It should assert that each one opens that folder, ignoring a trailing slash in what gets opened.